The `show` command prints each label's text, sprite, texture and non-white widget colours, but it says nothing about cameras. A script cannot see the effect of a pinch zoom. It should also print each orthographic camera's size, so zoom changes can be checked from the output.

Right now the hierarchy dump walks each active transform. It appends label text, sprite and texture names, and a widget's colour when that colour is not `Color.white`, then ends the line. A pinch changes the orthographic camera's size, and nothing in the dump exposes that value, so a script that pinches has nothing to compare against. I'll add a loop over `GetComponents<Camera>()` on the same game object, right after the widget loop. For each camera where `orthographic` is true it appends ` size=` and the value. Perspective cameras have no meaningful orthographic size, so I skip them. I format the float with `CultureInfo.InvariantCulture` so the output does not pick up a comma decimal separator from the machine's locale.

The header comment documenting `show` needs to mention the new field and explain that size is half the view's height. A test should pinch, then run `show`, and check that the camera's `size=` value changed. It should also confirm that a perspective camera prints no size.